The address autocomplete misbehaves while the user is typing. A slow reply for an earlier keystroke can arrive after a later one and overwrite the suggestions, leaving results that no longer match the box. Once the "no hits" message appears, it stays even after later searches find results. Text with characters such as slashes or spaces also breaks the request path. Suggestions should always reflect the current text.

OnInput is an async void handler. On each keystroke it sets SearchTerm, then awaits RequestService.GetAsync with SearchTerm interpolated straight into the autocomplete path. Whatever response comes back is applied to results. Replies can return out of order, so a stale one can land last and win. The URL segment is also unescaped, so reserved characters corrupt the route. ShowNoHitResult is only ever set to true here and only reset in ClearSearch, so one empty search leaves the flag stuck.

My fix is to capture the term in a local before the await. After the reply arrives, I compare it with SearchTerm and drop the reply if the text has moved on. That is lighter than adding cancellation tokens or a debounce, and it needs nothing from RequestService. I escape the term with Uri.EscapeDataString. I also reset ShowNoHitResult to false before applying each result, so only the current result decides the message.

The code still reads response.Model as if the response were never null. I'm leaving that assumption as it is. Tests should cover an out-of-order reply being ignored, a hit after a miss clearing the no-hit flag, and a term containing a slash or space reaching the endpoint encoded.